The local API server keeps a connection open indefinitely when a client connects but never sends a request, even though a 10-second receive timeout looks configured. Idle or stalled clients should be disconnected after that timeout so they cannot tie up the server.

Each connection's handler sets `client.ReceiveTimeout = 10000` and then awaits `ReadRequestAsync(stream)`. As far as I know, `ReceiveTimeout` governs only synchronous socket reads, not async reads on a `NetworkStream`. So a client that connects and stays silent leaves the handler awaiting forever, and the connection never closes.

I'll bound the whole request read with `.WaitAsync(TimeSpan.FromMilliseconds(client.ReceiveTimeout))`. That reuses the existing value and leaves the read helper's signature alone; threading a `CancellationToken` through it would be the more invasive option. Because the whole read is bounded, a client that sends part of a request and then stalls is covered too. When the timeout hits, the handler should end. The `using` on the stream should then close the socket, and that close should also end the orphaned read. I still need to confirm that the surrounding code handles the `TimeoutException` quietly.

The test connects over loopback, sends nothing, and expects a zero-byte read, meaning the server closed the connection. It allows 20 seconds before cancelling. If the connection never closes, the cancellation throws and the test fails.